The base series class in our chart code is tied to Blazor. It always derives from the ASP.NET Core component base class and carries Blazor parameter attributes. As a result the same source cannot be compiled into the non-web chart builds, such as the WinForms chart, which have no reference to Microsoft.AspNetCore.Components. We want one shared series base class that builds everywhere. In the ASP.NET Core build it should still behave as a Blazor component with its parameters and parent registration. In every other build it should be a plain series class with no web dependency.

Right now SeriesBase in C1.Chart inherits from Microsoft.AspNetCore.Components.ComponentBase along with ISeries and IStyleProvider. It holds a private parent field and a property that Blazor fills from the enclosing component. According to its comment, only a FlexChart parent registers the series, and a parent of any other type is just stored. The public settings ChartType, Visibility, Name, SymbolSize, SymbolMarker, StackingGroup and LegendGroup each carry both a System.ComponentModel.DefaultValue attribute and a Blazor Parameter attribute. Every one of these Blazor references needs the ASP.NET Core components assembly, so any project that shares this file without that reference fails to compile.

I considered moving the Blazor side into a separate subclass that wraps the shared one. That would change the class hierarchy that the concrete series, and probably user markup, already depend on. The Parameter attributes also have to sit on the very properties Blazor binds. Conditional compilation on an ASPNETCORE symbol keeps one class and one set of properties. The Blazor base type, the parent field, the cascading parent property and each Parameter attribute all go inside that condition. The base list gets two full class declaration lines, one per branch, since a preprocessor directive has to sit on its own line. The DefaultValue attributes, the _axisX, _axisY and _itemsSource fields, and the property bodies stay unconditional, because they mean the same thing in both builds.

Edge cases are mostly about the symbol itself. If ASPNETCORE is not defined in the Blazor project, that build would quietly lose its component base and parameters. The Razor markup would then fail to bind, or series would stop registering with FlexChart. I still need to check that the web project defines the symbol and the desktop projects do not. I should also look for other code in the shared file, or in derived series, that touches parent, StateHasChanged or other ComponentBase members outside a guard. Alongside this, BreakEven in the WinForms chart is becoming partial. Probably other platform-specific or shared pieces of it are meant to live in a separate file. That should be checked against this guarded base class so the two builds stay consistent.

A test should build both configurations. In the Blazor build, a series placed inside a FlexChart should still get its Parameter values and register with the chart, and a series inside some other parent should just store that parent. In the non-Blazor build, SeriesBase should not derive from ComponentBase. Its properties should still round-trip and report the same DefaultValue metadata.